In FireRadarDisplay, a couple of local variables have names that make the code harder to read than it needs to be. The array returned by the selector's overlap sphere is called `collider`, singular, although it holds several hits. The current contact in the blip-building loop is called `m`, which says nothing about what it is. I want these locals renamed so their purpose is clear at a glance. Radar locking and blip placement must behave exactly as they do now.

In the lock-selection code, `Physics.OverlapSphere` around `tSelector.position` fills an array named `collider`. The loop then works through `collider[i]`. It checks the "RadarElement" tag, returns if the hit's centre is farther than `selectorCollisionRadius`, and looks the hit's gameObject up in `blipList` to pick the matching `targetList` entry as `lockTarget`. A singular name for an array reads like a single object. It also shadows the sense of Unity's `Collider` type, so every indexed access looks odd. I'm renaming it to `colliders`. In the blip loop, each `targetList` element is cast to `Transform` and stored in `m`. That value drives the `blipY` distance calculation and `tRef.LookAt`. Calling it `target` matches the list it comes from.

I'm keeping this to renames only. I'm not touching the early `return` on the distance check or the repeated `blipList.IndexOf` call, even though the repeat could reuse `blipObjIndex`. Changing either would alter behaviour or go beyond a naming cleanup. Both variables are local to their methods, so nothing outside has to change. I still need to check that no other local in those scopes is already called `colliders` or `target`, since a clash would either fail to compile or shadow a field. A field named `target` elsewhere in the class is the one worth checking.

There's no logic to test. The checks are that the project compiles cleanly and that in play the selector still locks the same blip and blips still appear in the same positions as before.